Several problems in how the client keeps its settings and talks to the server need fixing. Saving a new password wipes every other setting in the config file. After the server settings are saved, the values kept in memory differ from what is read back from the file on the next start. Posts to the server use an outdated protocol and a legacy encoding, so non-Western text can be mangled. An "unable to connect" error is missed when it starts the message. A settings file can stay locked if reading it fails. Settings should survive edits, and connection state should be reported correctly.

The password save opens a new StreamWriter on pathOfConfigFile and writes only the "passW=" line, which truncates the file. Every other key in it is lost. I want to read the existing lines first, drop any that start with "passW=", then write the rest back followed by the new password line. If the file does not exist yet there is nothing to keep, so I use an empty array. I read everything into memory before opening the writer, because the writer truncates the file when it opens. Matching on the exact "passW=" prefix means a line with leading spaces would survive as a duplicate. That is acceptable, since only this code writes the key.

In the server settings save, profileid and pkey are set from profileId and profileKey, which are not the values initializeServerSettings gets back from the file. I want memory to match what a restart produces. So I take the part of profileIm before the first '-' and take profileK as it is. The naming here is unclear, and I should check initializeServerSettings to confirm it splits the same way.

In the post routine, SecurityProtocolType.Ssl3 should become Tls12, because the servers we post to probably no longer accept Ssl3. The request body is encoded with code page 1252, which cannot represent many characters. UTF-8 fixes that, and ContentLength is still taken from the byte array, so the length stays correct. I should check whether the content type sets a charset that needs updating too. The catch block tests IndexOf("unable to connect") > 0, which misses the phrase at position zero, and that is the usual case. It should be >= 0 so isConnected is set to false. The XML settings reader closes its FileStream only when deserialization succeeds. Wrapping it in a using block releases the file even when an exception is thrown.

Tests should check that saving a password keeps all other lines and leaves exactly one passW line, including when the file starts out missing. They should check that profileid and pkey after a save equal what a fresh load gives. Non-ASCII test data should arrive as UTF-8, a message starting with "unable to connect" should clear isConnected, and a malformed XML file should not stay locked afterward.